User-facing text in the controls is localized through IGManager, but the controls reach it under many different names: azx/azw, RM/CurLang, ResMgr, LM/CurrUICulture, ActiveRMgr/ActiveCulture, and BrivoTo in one tool. Options are reached as both azu and Settings. Names like azx, azw and azu give no hint of what they hold, so reading or changing a control is harder than it should be. Each control should reach the string lookup, the culture and the options the same way, under clear names. Every displayed string and every option-driven behaviour should stay exactly as it is now.

In this control's constructor, each caption is set by calling IGManager.azx.GetString with a key from az.un(...) and IGManager.azw. This covers the project and revision split buttons, their menu items, the print items, the version and revision labels, the template, reports, update and history buttons, the limited label and the support text. The method that fills measurementsTreeView clears it and adds four top-level nodes the same way. Further down, an early return of null depends on IGManager.azu.allowReselectTreeView. The names azx, azw and azu say nothing about what they are. The usage is the only clue: a resource lookup, a culture, and an options object.

The wider problem is that the other controls in the namespace do the same job under other names. One uses RM and CurLang, another ResMgr with Culture, two use LM and CurrUICulture, one uses ActiveRMgr and ActiveCulture, and a tool form goes through BrivoTo's Strings and Culture. For options, one control reads azu and another reads IGManager.Settings.showDimToolTip. Having several names for what is probably one lookup and one culture makes it unclear whether they could ever differ. It also gives anyone adding a control several conventions to choose from.

I want one set of descriptive names on IGManager: Strings for the resource lookup, Culture for the culture and Options for the settings object. Every call site moves to those names. Culture and Strings already appear in some files, so settling on them means the fewest surprises for readers. I could instead keep the old members as forwarding aliases. That would leave the confusion in place and keep letting new code pick the wrong name, so I would rather have a single set of names. I am also not adding a helper method over GetString, because that would change how every line looks for no real gain. The goal is naming, not behaviour.

The keys must not change. In this file they stay exactly the az.un(...) calls that are there now, with the same arguments, and I am not touching how az.un works. Elsewhere the literal keys such as "BstrAddDimension" and "TELMENIX_SC_MAX" stay as they are, including the repeated ones. The four measurementsTreeView nodes must keep their order, because later code probably indexes them by position. The allowReselectTreeView check keeps its sense: when the option is false, the method returns null and focus is not moved. The showDimToolTip condition elsewhere keeps its three conjuncts.

IGManager itself needs the renamed or consolidated members. I still need to check whether RM, ResMgr, LM, ActiveRMgr and the others all point at the same ResourceManager and culture. If any of them differs, merging them would change which strings appear, and that has to be settled before the call sites move. The same check applies to azu versus Settings. Other files beyond these controls probably reference the old names too, and a full build will catch any I miss. BrivoTo's own Strings and Culture may still be used elsewhere, which needs a look before anything there is removed.

A test should confirm that, for a fixed culture, the captions this constructor sets and the four tree node labels match what the old lookup produced. It should also confirm that the method returns null when allowReselectTreeView is false and goes on when it is true. A similar check on a control that used LM or ActiveRMgr would show that merging those onto the shared lookup does not change its text.